When the video or audio download for the video player fails, the error is logged but the loading background stays on screen and listeners are never told playback ended. The user is stuck on a loading screen. A failed download should end the player cleanly.

Right now the two download error handlers in BulldogVideoPlayer only log the error with Debug.LogError and clear _videoDownload or _audioDownload. Nothing else happens. LoadingBackground stays active, and OnVideoPlayerFinished never fires. Any caller waiting on that event to move on, for example to return to a menu, probably waits forever. The clean fix is for each error handler to hide LoadingBackground and raise OnVideoPlayerFinished, with the same null check on the event that is used before invoking it. Treating a failure as "finished" reuses the contract callers already depend on. Adding a separate error event would make every subscriber change.

One edge case is when both video and audio fail. Each handler then raises the event, so listeners may receive it twice. Any other in-flight download may also still finish and go on into the playback path. I need to check whether subscribers tolerate a duplicate call, and I should probably cancel or guard the other download. A test should force each download to fail and assert that the background is hidden and the finished event fires.